The account settings popup does not show the player's own name and email today, because it opens with no personal data. It should show the email, and when the player opens the change-name popup, the current name should already be in its input.

Right now AccountSettingsView2.Show(Tab) opens "Profile/ProfileAccountSettingsPopup" through PopUpController.showPopUp and passes it no data. Because of that, the popup has nothing for its email label, and it cannot hand a name on to the change-name popup. The personal data is already cached: ProfileController2.GetPersonalData keyed by the current player name, which is probably filled when the own profile sends SendGetPersonalData. So I open the popup with showPopUpWithData and pass that cached entry in. Fetching again from inside the popup would give a second request for data we already have.

One edge case still needs a look. If the profile has not loaded yet, the lookup probably returns nothing, and the popup should cope with that. The test starts the way the own profile does: it calls SendGetPersonalData and replies with a name and an email, then shows the settings. It asserts that the "_email" label reads the reply's email. It then calls OnChangeNameBtnClick on AccountSettingsBehaviour and checks that the "_nameInput" in the active popup now holds "PILOT".